When I open a strategy project that was saved on another platform, the editor makes a backup and converts the AI. That conversion only happens if the current platform has coordinates. Moving a project from a coordinate platform such as DasCloud_Rescue_I to a region platform such as UNV_Rescue_I leaves the X/Y input pins at 1000. It also leaves saved X/Y sensor ranges in states and world nodes above what the platform allows.

I want the X/Y limits and every saved range to match the current platform after loading, whichever platform the project came from.

Right now the conversion after a version mismatch picks ConvertAI_Region3 for the two Rescue platforms. Otherwise it calls ConvertAI_Coordiate only when RscSYS.curPltfm.bHasCordinate is true. That method sets InputPins[9].Max and InputPins[10].Max to 1000 and nothing else. It does not touch node sensors. So a platform without coordinates gets no conversion at all, and the 1000 maxima carry over from a DasCloud project. Even on a coordinate platform, sensor ranges stored in states could exceed the pin maximum.

I'll drop the bHasCordinate condition so every other platform goes through ConvertAI_Coordiate. Inside it I'll choose the maximum from the platform: 1000 with coordinates, 2 for regions. Making a separate region method would repeat the same pin and sensor logic for only a different number.

The method then gathers AI_Manager.AI.States plus the State of every node in every list of AllNodes. For each one it clamps ValMin and ValMax of sensors 10 and 11 to that maximum, guarded by the sensor count. I only lower values with Math.Min. Ranges already inside the limit stay as they are, and a min never gets pushed above its max by clamping.

The existing early return when there are fewer than 11 input pins stays. The doc comment needs updating to describe the new behaviour.

The test should be parameterised on source and target platform. It should check InputPins[9].Max for both cases. It should also check that a node's sensors[10].ValMax ends up at 2. The test's expected tree after adding "B" changes too; that probably follows from selecting the node first.